The shared helpers in this code have one-letter names: a value class `V` with methods `f` and `A`, a log class `H`, and channel enums `G` and `f`, all in a nested namespace. Reading a call such as `V.f(...)`, `V.A(list, ';')` or `D.H.A(D.G.B, ...)` says nothing about what it does, so the quick-obtain panel is hard to follow and easy to get wrong. I'd like every call site to read plainly: integer parsing, list parsing and warnings should say what they do. Table-configuration problems should be logged under a channel whose name says so. Behaviour should stay the same.

Right now this file parses quick-obtain strings such as "type:param;type:param" through `V.f`. That is only a wrapper that returns `int.Parse(value)`. It reads the `scriptSource` map list with the `V.A(string, char)` overload. It reports a missing store item through `D.H.A(D.G.B, ...)`. `V.A` is overloaded three ways, for a clamped progress ratio, an int list and a child-component lookup, so the same letter means unrelated things. The log channels are just as opaque. `G.B` is used here for a store-table mismatch, and elsewhere `f.c` is used for a sign-in table load error. Both are really table-configuration problems.

I'll move the helpers into `SOLVATOR` with descriptive names. That means `Util` with `parseIntList`, `progress` and `getChildComponent`, and `GameLog` with `warning` and `error`, both under a single `LogChannel.Table`. I'll call `int.Parse` directly instead of keeping a renamed wrapper, because the wrapper adds nothing and the plain call is clearer. With the namespace gone, the `using SOLVATOR.D` line goes too. Parsing behaviour does not change. An entry without ':' still throws on the index, as the comment says. `getQuickObtainWay` still compares the parsed type with `(int)uiType`. The difficulty is still clamped to 0..2. The list parser still drops empty entries. One visible difference is the log prefix: the message format is unchanged, but the channel name printed in brackets becomes "Table".

Every caller across the project has to follow the rename. That covers the `checkSourceMapID` code, the table loader's `int[]` parsing, the settings panel's progress bars and the sign-in view's day parsing and error log. The unused chat enum and the epoch-ticks constant also go away. The sign-in view would switch to `DateTime.UnixEpoch`, which has the same tick value. It differs only in `Kind`, which `Year` and `Month` don't care about. I still need to check that this runtime provides `UnixEpoch`, and that nothing else refers to the removed chat enum.

A test should cover a few things. `parseIntList("1;2;3", ';')` gives three values, and `"1;;2"` gives two. `getQuickObtainWay` picks the entry whose type matches. Difficulty stays clamped to 0..2. A store lookup that misses returns null and logs a warning with the "[Table]" prefix.